The farm code identifies ground damage states, item sub-types and object types through several separate enums and class constants. The farm manager and the farm dialog each use their own definition of the same idea, such as "drought" or "sentry". If two such definitions ever drift apart, the dialog can offer an action that the manager then rejects, or list entries can fail to show. I want the farm manager to refer to the same single set of project-wide constants that the dialog and the other managers are moving to, so that drought watering, farm-item filtering and the sentry and crop lists all agree.

Right now `FarmMgr` checks for drought before watering with `ground.DamageType != Ground.DAMAGE_TYPE_DROUGHT`. If the check fails, it prompts "土地未处于干旱状态，不能浇水". The dialog decides whether to offer watering with its own comparison, which is currently `PlantDamageType.PLANT_DAMAGE_WATER`. The shop list filters items with `(int)ItemData.ItemSubType.Farm`. It loads sentries and tags them with `(int)ObjectTypeDef.OBJECT_TYPE_SENTRY`, and loads crops and tags them with `(int)ObjectTypeDef.OBJECT_TYPE_CROPS`. The dialog then branches on `showInfo.type` against `FarmAttribute` values. So the producer and the consumer of the same number are spelled from different enums, and nothing ties them together.

The fix is to make every one of these sites name a single `GlobalConst` definition. The dialog is being moved to `GlobalConst.GROUND_DAMAGE_TYPE_GANHAN` and `GlobalConst.OBJECT_TYPE_SENTRY`. The manager should therefore use exactly those for the drought check and for tagging sentries. It should use `GlobalConst.ITEM_MANOR_TYPE` for the farm-item sub-type filter. It should use `GlobalConst.OBJECT_TYPE_CROP` both as the argument to `GetObjectDataByType` and as the tag on crop entries. I could instead just pick one of the existing enums and point the dialog at it. But `ItemMgr`, `GeneralMgr` and `RecruitMgr` are converging on `GlobalConst` too, so matching that keeps one source of truth rather than another local one. The `(int)` casts go away because these are probably plain int constants already.

Type tags and lookup keys have to stay consistent. The value passed to `GetObjectDataByType` must still be the key the loader registered sentries and crops under. The tag written into `FarmShowInfo.type` must be the same value the dialog compares against, or those rows fall through every branch and render blank. The item entries in the shop list also need a type tag. The dialog now compares that tag to `GlobalConst.OBJECT_TYPE_ITEM`, so I still need to check what `FarmMgr` assigns there and whether it agrees. I also need to confirm that each new constant equals the number the server and the data tables actually use. If it does not, this turns into a behaviour change rather than a rename. Other references to the old enums elsewhere probably need the same treatment before they can be retired.

A test should cover three things. First, a ground whose damage type is the drought value passes the watering guard, and any other value hits the prompt. Second, the shop list includes only items whose sub-type matches the farm/manor sub-type, plus every sentry, with sentry rows tagged so that the dialog's sentry branch handles them. Third, the crop list returns all crop data with the crop type tag and the farm level carried over.